Pulling measurements from the alcohol checker over the serial port sometimes never finishes. The reply is meant to end at the "DZ\r" end marker. When that marker arrives split over two serial reads, with "D" at the end of one chunk and "Z\r" at the start of the next, receiving does not stop. The transfer should finish whenever the full reply contains the marker, however the bytes are split, so that users are not left waiting.

In the com port receive loop, each ReadExisting chunk is appended to _builder. The end check then looks only at that one chunk: str.Contains(endSig). The serial driver hands back whatever bytes are ready, so the end signal can straddle two reads. In that case neither chunk holds the whole marker and the loop keeps waiting. The fix is to test the accumulated _builder.ToString() instead, since that is what the returned reply is built from. Scanning only the tail (the previous chunk's last few characters plus the new chunk) would save a little work. But replies are short, and checking the whole buffer is simpler to reason about. The cancel branch that follows still looks at str.Length as it does now, and I'm leaving it alone.

To pin this down I want a test that uses a real pseudo-terminal rather than a mock. socat can link a pty to a small python3 script. The script waits for one byte, writes a record followed by a lone "D", sleeps briefly, then writes "Z\r". The test starts ReceiveUntil with SIG_END_RECEIVE_MODE, sends SIG_TO_RECEIVE_MEASURE_MODE, and asserts that the result ends with "DZ\r". A five-second cancellation token keeps a regression from hanging the test. The socat process is killed in a finally block.